In the tournament event bonus list, bonus names are cut off with "..." even when there is plenty of room before the bonus column. The name should be trimmed only when it would actually run into the bonus text, so that full names stay readable.

Today TourmentEventBonusItem trims NameText before EmplaceElements runs. The limit is a fixed fraction of the background width, lerped between aspect ratios: 0.06 to 0.07 when OnlyBonus, and 0.04 to 0.05 otherwise. That fraction has no link to where the bonus column actually ends up. It also measures the text before layout has placed and sized it, so ordinary names get cut. The fix is to move the trim after EmplaceElements. The limit becomes the left edge of BonusText minus the left edge of NameText, read through PositionHelper.GetPosition with PositionHelper.Left. That way the limit follows the real layout at its shown size, and both the OnlyBonus branches and the magic fractions go away.

One thing still needs a look: whether trimming after layout leaves any element that EmplaceElements placed from the untrimmed name width. The comments about ordering need updating. The online test should check that the bonus item's name in the list contains no "...".